The tag tool's source spells out some type names in full even though the file already works with shorter names elsewhere: System.Enum, System.Environment, and the full MessageBus namespace path for MessageService. This is noisy and inconsistent. The references should be shortened to match the rest of the file, with no change to what the tool prints or how it behaves.

The usage text lists the DataType names (leaving out "None") and the RetentionType names through System.Enum.GetNames. In non-interactive mode it exits with System.Environment.Exit(1). The "-r:" argument is parsed with System.Enum.TryParse, and when there is no AMQP configuration, Run builds NationalInstruments.Skyline.MessageBus.MessageService. Unqualified Console and StringComparison already compile in this file, so the System namespace is in scope and Enum and Environment can be written bare. For the message service I plan to use the MB alias, probably so it reads the same as other message-bus references. I still need to confirm that MB is declared as an alias for NationalInstruments.Skyline.MessageBus, and that no local type called Enum or Environment would shadow the System ones.

This is purely about naming. The retention parse stays case-insensitive, the "Unknown retention type" message stays the same, the exit code stays 1, and the using block that disposes _service is unchanged. Nothing else needs to change. The check is that the project builds, that the usage output lists the same type names as before, and that a bad "-r:" value is still rejected.